The window switching code in the UI namespace uses misleading local names. A variable called lastIndex actually holds the index of the window being opened, and in the close path currentIndex holds the middle index while lastIndex holds the current window's index. This makes the direction logic hard to follow. The names should say what each value is, with behaviour unchanged.

In the open method, `lastIndex` is the position of the requested `wID` in `avaiableWindows`. `currentIndex` is the open window's position, or `avaiableWindows.Length / 2` when no window is open. The window slides right when `currentIndex <= lastIndex`. In the close path, `currentIndex` is `Length / 2` and `lastIndex` is the current window's position, with the same comparison. So "current" means the open window in one method and the middle slot in the other, and "last" is never a previous index. I'll rename the target index to `newIndex`, the middle slot to `middleIndex`, and the open window's position to `currentIndex` so it means the same thing in both methods.

This is only a rename. Every expression and every comparison keeps its operands in the same order, so the chosen `Direction` is identical in every case, including when no window is open. I'm leaving the `Direction.Rigth` spelling alone because it is probably used elsewhere in the project. A check should confirm that open and close directions are unchanged for indices below, at and above the middle.